The tree-combo event provider exposes a public method named `Finalize`. C# does not treat that as a real finalizer. If a caller never calls Dispose, the advised sinks stay attached and the COM connection point is never released. Callers can also invoke `Finalize` directly as an ordinary method. The provider should clean itself up reliably whether or not it is disposed.

Today Dispose calls a public method named Finalize and then suppresses finalization. That method takes a Monitor lock on this. If m_ConnectionPoint is set, it unadvises every sink cookie in m_aEventSinkHelpers, releases the COM object and nulls both fields. Because it is an ordinary method that only shadows Object.Finalize, the runtime never calls it when the object is collected. So an undisposed provider leaks its advise cookies and the connection point. I'll move the body into a private Cleanup and have Dispose call it. I'll add a real destructor that calls Cleanup inside a try/catch that swallows everything. It runs on the finalizer thread, where the COM server may already be gone, so Unadvise can throw, and an unhandled exception there would take the process down. Dispose keeps letting exceptions propagate, as it does now. I'll loop by index over m_aEventSinkHelpers with a cast instead of foreach, which avoids creating an enumerator inside the finalizer.

The unqualified Monitor and Marshal names need System.Threading and System.Runtime.InteropServices imported in this file. That still needs a check. The null guard already makes a second Dispose, or a finalizer after Dispose, a no-op, and SuppressFinalize normally prevents the latter anyway. Anything that called the public Finalize by name will no longer compile, so I should search for callers. Tests should pin down three things: a double Dispose does nothing; an abandoned provider unadvises its sinks after a forced GC and pending finalizers; and an Unadvise failure during finalization is swallowed.